The TFS 2010 connection layer duplicates much of the TFS 2012 work-item code. We want the 2010 support built on top of the 2012 implementation so one code path serves both. Today the 2012 helpers, such as work-item creation, are private and unreachable from derived code, and some files hit type-name clashes. Without this, fixes must be made twice and the two versions drift apart.

In this file, CreateWorkItem is private. It validates the XML node, creates the item, and links children recursively. Because it is private, a 2010 type derived from the 2012 one cannot reuse it. ConnectionInfo2010 is being rebased onto ConnectionInfo2012, and it drops its own SelectedProject and TfsTeamProjectCollection properties. So the derived side needs the 2012 helpers opened up. I'll make CreateWorkItem protected rather than internal or public. That lets subclasses reuse it without widening the API, and it matches what the sibling partial files do for BatchCreateWorkItem, GetLinkedWorkItem and the others.

Bringing SmartOffice.TFSLibrary into scope makes ConnectionState ambiguous with another namespace's type. I'll add an alias so it resolves to SmartOffice.TFSLibrary.ConnectionState. I'll also drop the WorkItemTracking.Common import, since it probably contributes clashing names and seems unused here; the build will tell. Other partial files need the same aliases. The FieldType cast to WorkItemFieldType should also get a look.

A test should confirm that publishing through the 2010 connection still creates items and their child links exactly as the 2012 path does, and that the validation failure still saves nothing.